Rows ten and eleven of the War of Dice winning-probability table have stray doubled semicolons on their first entries. A comment currently explains them away instead. I want these lines to read cleanly like every other row, with no change to any stored value.

Right now the assignments to winningProbability[10][1] and winningProbability[11][1] each end in "; ;". The second semicolon is an empty statement, so both entries still hold 1.000000f. A two-line comment above row ten points out that the extra semicolon has no effect. Nothing is broken at runtime. The problem is noise: the stray semicolon looks like a typo, and the comment only exists to excuse it. That draws a reader's eye to lines that are in fact fine.

I could keep the comment and leave the code alone. But documenting a harmless typo is worse than fixing it. I'll drop the extra semicolon on both rows and delete the comment, which then has nothing left to describe. The values stay exactly 1.000000f. A test, if one exists or is added, only needs to confirm that those two entries and the surrounding rows are unchanged.